The wizard page that asks for the destination file has a browse button that is misnamed. Its field, its designer name and its click handler all call it an input-directory browser. In fact it opens the save-file dialog so the user can pick the output XAML filename. This misleads anyone reading or editing the form. The record-conversion handler also names a Frame variable "record", which is confusing next to the MetaRecord it is looked up from. Rename these so the names say what they are. Runtime behaviour must not change.

Today the destination page, wizardFileName, hosts a button held in the field btnInputDirBrowser. The designer code gives it the Name "btnInputDirBrowser" and wires its Click to btnInputDirBrowser_Click. That handler only calls saveFileDialog.ShowDialog(this), and the dialog's title is "Choose destination filename". So the button picks an output file, not an input directory. The name probably came from copying a similar control elsewhere. It now gets in the way whenever someone tries to find the control that chooses the output path.

I will rename it to btnOutputFileBrowser everywhere it appears in this form. That covers the field declaration, the instantiation in InitializeComponent, the Controls.Add on wizardFileName, the property block and its comment header, the Name string, and the event wiring. The handler becomes btnOutputFileBrowser_Click. Location (376, 30), TabIndex 3, FlatStyle.System and the "Sfoglia..." text stay exactly as they are. This is purely a rename, not a layout change.

I could leave the field alone and only fix the handler, or just add a comment. Neither helps much, because the Name string is what the designer shows and what reflection or UI automation would see. Renaming field, Name and handler together keeps them consistent, which is the designer's own convention. I am editing InitializeComponent by hand, so I have to keep the designer-generated shape intact. That means the same statement order and the same comment banner style, so the designer can still load and reserialize the form cleanly.

The one thing that could break is a reference I miss. Any leftover btnInputDirBrowser use would fail to compile, so the compiler will catch it. Something keyed on the string "btnInputDirBrowser" would not fail to compile: a resource entry in the form's .resx, a Controls lookup by key, or a test that finds the control by name. I still need to search the project for the old string, including the .resx, before calling it done. The saveFileDialog_FileOk hookup is unrelated and stays untouched.

While I'm in this file, Converter_BeforeConvertRecord pulls a Frame from MainForm.Frames.GetFromMetaRecord(e.MetaRecord) into a local called record. Then it copies record.Skip to e.Skip when the result is non-null. Calling a Frame "record" right beside e.MetaRecord reads badly, so I'll name it frame. The null check and the assignment stay the same. On the main form's update check, the local that holds the MessageBox result, rr, gets the same treatment and becomes answer. Its comparison against DialogResult.Yes does not change.

There is no behaviour to test beyond making sure nothing moved. A build has to succeed with no dangling references. The designer has to open the form, and the destination page should still show the button in the same place with the same tab order. Clicking it should still open the save dialog titled "Choose destination filename". If there is a UI test that finds the button by name, it should be updated to the new Name and should confirm the dialog opens. A conversion run with a skipped frame should skip the same records as before.